The test suite uses one shared constant, documented as the number of slowest phases listed in the gate timing summary, for several unrelated purposes: how many history rows to seed, a pixel colour threshold, a cache lookup count and the page-range sample total. Changing the timing summary length would quietly change history screenshots and image checks. Each use should stand on its own while keeping today's values.

The history page tests here open a `MainWindow` on the "history" panel, find the `HistoryPage`, and call `SeedRowsForTest(RangeTotal)` before laying out and rendering at 1120×700. `RangeTotal` resolves to a `private const int` of 12 whose doc comment says it is the count of longest phases in the timing summary, which is what `GateTimings` passes to `Take`. The number of history rows has nothing to do with either the timing summary or a PDF page range. It only shares the value 12 by coincidence. I am renaming the timing constant to `TimingTopCount` so its name matches its meaning, and giving `RangeTotal` its own declaration next to `NewRangeRow`, where it means the page total of the range sample.

I could point these three seed calls at the new `RangeTotal`, but that would tie history row count to the page-range sample for no reason. A literal 12 is more honest and matches what I am doing in the other unrelated places: the language-reseed test, the paper-source lookup loop and the colour-threshold comparisons, where comments mentioning `RangeTotal` also become plain 12. Keeping the value at 12 means row counts, layout and rendered screenshots should stay the same. The gate should still pass with identical output, and `GateTimings` should still list at most 12 phases.